DataTemplateNameSelector lives in the printing view namespace, although its logic is generic: it picks a template by the name an item gives through DataTemplateName and falls back to DefaultTemplate. Other parts, such as navigator components and cell data types, need the same behaviour. The selector should be shared core code that those modules can use.

The selector sits in Ralsalor.Printing.View and imports Ralsalor.Core.TemplateSelectors, probably for DataTemplateName. Its summary talks only about print page parts: printer, settings, preview, zoom, navigation, summary and marker preview. It looks up the named template in the application resources, which each printer family's module merges in. If the template is not found, as with a T-series printer or a marker preview that names none, it returns DefaultTemplate. Nothing in that lookup is specific to printing. Copying the class into the navigator or cell code would duplicate it, so I am moving it into Ralsalor.Core.TemplateSelectors. That also makes the old using line redundant.

The summary should then describe any item: a print page part, a navigator component or a cell data type. It should say the template is resolved from the resources around the item, where the modules merge their templates. The fallback to DefaultTemplate covers both a name that is not found and no name at all. Every XAML file and using directive that references the selector under the printing namespace still needs updating to the new namespace. A test should confirm that a named template resolves and that an unnamed or unknown item gets DefaultTemplate.